The message modal (message, title, OK and cancel callbacks) is built the same way in more than one UI manager, and each copy assembles its own parameter dictionary. They can drift apart. The message modal should be built in one shared place so every caller shows it identically.

Today this manager has a private helper, Message, that fills a dictionary with "message", "title", "cbOk" and "cbCancel" and calls ShowModal<ModalMessage> with ModalName.MODAL_MESSAGE. ShowMessageModal wraps it, and the nickname check calls it to refuse an empty name. Another manager repeats the same dictionary inline in its own ShowMessageModal. The modal collection object already offers a Show that takes a wrap transform, so that is where the message builder belongs. I'll add ShowMessage there, taking the wrap and returning the GNUIBase. Returning the modal matters because the nickname path stores it in message.

Here I pass m_ModalWrap, and in the other manager m_ModalObj. Then I drop the private Message helper and point the nickname path at Instance.m_Modals.ShowMessage. The hideOtherModals flag must still pass through unchanged. A test should check that submitting an empty name shows ModalMessage with the "Please enter a name." text and that OK closes it. That check probably belongs in the play tests now, with the menu tests sharing the naming flow.